In the settings screen's row-building loop, the local that decides whether a row is shown is called `flag`. That name says nothing about what it means. Give it a name that says it is the row's visibility, so the hide rules are easier to read and maintain. Behaviour must stay exactly the same.

The loop builds one panel per setting. A boolean `flag` starts as the negation of `settingInfo.m_Disabled`. It is forced to false when `GameController`'s state is not `MainMenu` and the setting is not `availableInPause`. Further down, after the achievement-service badge handling rewrites the entry in place, the same value feeds `gameObject.SetActive`. The comment above already speaks of the row being hidden, but the name `flag` hides that meaning. Anyone reading the later `SetActive` call has to scroll back to learn what it holds.

I'll rename it to `lVisible`, to match the `l` prefix for locals that the rest of the code probably uses. The rename covers all three places: the declaration, the pause override and the `SetActive` argument. Nothing else reads it, so no other file needs to change. Because this is a pure rename, no new test is needed. An existing check of row visibility in the main menu versus pause should pass unchanged.